The business-objects namespace that provides the logged-in user and right checks has been renamed from mirevikDataAccess.BusinessObjects to jalvoTec.BusinessObjects. The notes screen, and many other forms, still reach Globals.LoggedInUser through the old name. These references need to point at the new namespace so the application builds again, with every right check behaving exactly as it does today.

The notes form checks "Can Make Notes Customer Viewable" in three places, all through the fully qualified mirevikDataAccess.BusinessObjects.Globals.LoggedInUser. After loading the table it clears ReadOnly on the Pub column. It then switches the grid's Pub column to CellClickAction.Edit and Activation.AllowEdit. On each right-click it sets the Enabled state of btnCustomerViewable from the result of the check. The namespace holding Globals is now jalvoTec.BusinessObjects, so the old qualified name no longer resolves. The fix is to change the qualifier and nothing else. The right name, the conditions and the comparisons with true stay as they are.

I could add a using directive and shorten these to Globals.LoggedInUser, and a few other files already have such a using. I'll keep full qualification anyway. It matches the existing style, and it avoids any ambiguity with another Globals type that could be in scope. The same rename has to go through every other file that uses the old qualifier or imports the old namespace: the document, acknowledgement, review, event-analysis, calendar and QuickBooks screens, Main, and the others. A search for mirevikDataAccess should come back empty once I'm done. The test is a clean build, followed by a check that a user without the right still sees Pub as read-only and the customer-viewable menu item disabled, and that a user with the right can edit Pub and use the item.